The camp-fight tests only cover one happy path, and the team PvP mode (J28: the hall and its rooms) has no tests at all. Several rules need pinning down: a cancelled sign-up must not be paired; two players of the same camp must not be paired; a player who leaves must vanish from the others' lists; and whoever waited longer fights on the left.

The existing check that eve is in the tribe's list is too loose. It passes if her name appears in any name entry on screen.

For team PvP, tests should cover:
- making, entering, locking and readying rooms;
- chat, places and posts, and kicking;
- starting the team fight and returning to the room after it;
- matching rooms of three.

The current camp-fight test waits for eve by scanning StandIn.Objects for any "name(Clone)" whose UIVSNameMsg label ends with "伊芙". That passes whether she is in the left (tribe) list or the other one, and it says nothing about who else is listed. For the new cases I need to assert exact contents: "fay alone" after eve leaves. So I want a small helper that reads the label texts of the children of UIVS.instance.grid_left, in order. Then both the old wait and the new one can compare against an exact sequence, colour prefix included, such as "[4e9cfc]伊芙". Matching a suffix anywhere is what made the old check weak, so I drop it rather than tighten it.

The new camp-fight test uses a second peer, fay, alongside eve. The player clicks sign and then sign again, and the label should read 文本40160; I expect that is the not-signed state, but I'll confirm. Both peers then request the info and join. Since they sit in the same tribe list, they are one camp and the server should not pair them. Eve then exits, and the wait on the helper checks she drops out of the list, leaving only fay.

When the player signs, fay should receive PkFightData with Slot 1. The player should load MainGame with VSHero being 菲菲 and VS_Slot 2, meaning the longer-waiting fay is on the left. If the cancelled sign-up were wrongly kept, or eve wrongly paired with fay, one of these waits or asserts would fail.

Team PvP gets its own class because it needs its own fixture. It uses the base constructor with 18 (what that value selects is unclear; probably a progress level that unlocks the mode), one peer eve, and a Dispose that closes her before the base. CampFightTests.Fought is already internal static, so I can reuse it here to play a fight out to the result screen.

The first test makes a room with password "123" and checks the room name label. Pressing ready alone must give tip 14625 while a team is empty. Eve then enters through the hall, where the single listed room must carry the password, and lands in p4. She chats with type 5 and readies, and the owner starts the fight. The test checks that TeamPkData puts 大卫 left and 伊芙 right, that warType is VS_TeamPVPSeq, and that the VS panel shows eve on the right. Silver should rise by 1500 on a win or 500 on a loss. After bt_goon the room should reappear with eve still in p4.

The second test starts from eve's locked room. It checks four things:
- quick join gives tip 14623;
- a wrong password gives 12125 and the right one seats the player;
- moving to p5 and taking post 2 is reflected in the room;
- being kicked sends the player back to the hall, with the room showing CurNum 1.

The third test covers three-player rooms. Readying shows the waiting overlay, cancelling hides it, readying again restarts the wait. When eve's room readies too, the fight starts with the waiting player on the left. Nothing outside this test file has to change, assuming the client hooks these tests reach exist as I expect; that is worth a check.